The tutorial's script classes have cryptic, abbreviated names such as TutHandlerScr, ImgViewScr, CtSc_1, QuestMsgN and ZtutorScrN. This makes the code hard to read and hard to search. Give them clear, descriptive class names so the tutorial code says what each piece does, with behaviour left unchanged.

In this file, TutorialCoverSystem holds a public `handler` field typed as TutHandlerScr. When every enemy is dead, it calls ImgViewScr.I.DestroyImage() to clear the current hint image before finishing the line and showing the arrow. The behaviour is fine. The problem is the names, which are meaningless abbreviations that keep spreading through the tutorial code. I'm renaming the classes project-wide, so this file only needs its two references updated: the field type and the static image-viewer call. The field name `handler` stays, so whatever assigns it keeps working, for example the scene builder's `tcs.handler = handler`.

Because this is a pure rename, every other user has to move in step. That covers the scene setup that adds these components, the tutorial tests, and the other renamed classes (the handler, the cover system, the cutscenes, the Zed script, the timer controller). I still need to check any prefabs or scenes that serialise these component types. The existing tutorial tests should pass unchanged apart from the new names. That includes the ones that check the hint image is cleared and the handler's completion flags.